Several card template to application link operations return or save the wrong data. The lookup of the highest-priority application for an application group and template can return an arbitrary matching row instead of the top-priority one. Loading a link by key handles the application id differently on Oracle and SQL Server, and on SQL Server the issuer is read from the application id text instead of the issuer passed in. Saving a link can wipe the issuer when the application id is already in its short form. Updates cannot clear the validity period or validity type. All of this should behave consistently on both databases.

The priority lookup, GET_APPLICATION_BY_APPLICATION_GROUP_PRIORITY, puts ROWNUM = 1 in the same WHERE clause as the filters and then orders by PAGXA.PAGAPP_PRIORITYORDER. Oracle applies ROWNUM before ORDER BY. So the query keeps whichever joined row comes first and only then sorts a one-row result, and the priority order has no effect. I will wrap the filtered, ordered select in an inline view and apply ROWNUM = 1 on the outside. That is the usual Oracle way to get the first row after ordering. The selected columns and parameters stay the same. If nothing matches, the outer query simply returns no rows, as it does now.

The three-argument constructor sends pApp_id unchanged on Oracle, and on SQL Server it sends only the 5-digit application part of the padded key. The stored APP_ID column holds that short part, and Add and Update already shorten the value before writing it. So a composite id passed on Oracle would probably never match a row. I will send the 5-digit part on Oracle as well. After that both branches of the if do the same thing. I could collapse them into one line, but keeping the database check leaves room for real differences later and keeps the edit small. I will update the summary comment to say both databases get the short part.

The two-argument constructor on SQL Server takes the issuer from pApp_id.ToString().Substring(2, 4). That ignores pIss_id, does not use the same padding and offsets as PadLeftAppID, and throws if the text is too short. Oracle already uses pIss_id, so I will do the same on SQL Server and change the summary to match.

In Add and Update the code splits the padded APP_ID into a 3-digit issuer and a 5-digit application, and always assigns the issuer part to ISS_ID. If APP_ID already holds the short application number, the padded prefix is 000, and ISS_ID is set to 0 even though the caller set a real issuer. I will parse the prefix into a local value and assign it only when it is not zero. A composite key still sets the issuer, as in the 1200345 example in the comment, and a short id keeps the caller's ISS_ID. The one remaining odd case is a composite key whose real issuer is 0; it cannot be told apart from a short id, and leaving ISS_ID alone there seems acceptable.

In Update, LG_ID is the only optional column that is written as null when it is 0. TG_ID, VP_ID, LM_ID and VT_ID are skipped in that case, so once a validity period or validity type is set, it can never be cleared. I will write VP_ID and VT_ID as null when they are 0, the same way as LG_ID, and leave TG_ID and LM_ID as they are. I will rewrite the comment to name the three columns that are cleared. Callers that relied on 0 meaning "leave as is" for VP_ID or VT_ID probably need a look, since loading a row and saving it back should carry the stored values anyway.

Tests should cover these cases. The priority query returns the row with the lowest PAGAPP_PRIORITYORDER when several apps match. The three-argument constructor finds the same row on Oracle and SQL Server when given a composite id. The two-argument constructor filters by pIss_id on SQL Server. Add and Update with a short APP_ID keep the preset ISS_ID, and a composite id still splits into issuer and application. Updating with VP_ID or VT_ID at 0 stores null in those columns.